The SCEP data access class builds its "@deviceIds" list parameters through a method called on the database controller itself. The device and task data access classes build their parameters through helper classes that share one base. Route the SCEP list parameters through the same shared helper, so list expansion lives in one place and this class drops its now-unneeded utility import. The generated queries must behave exactly as they do today.

Two places here expand a device id array into one parameter per id in place of the "@deviceIds" placeholder, and both call CreateListParams on the IDbController. The first builds the SelectDevicesSlotsToBeEnrolled query, which has no size check, as its comment says. The second builds the ScepCertificatesNumberUsedOnDevices count and runs only after BaseUnlimitedHelper.IsQueryWithParametersAllowed passes. That controller-side call probably comes from the OBROVIK.Utility.Common.Entity import, and it is the only reason this class still pulls in that namespace. The other data access classes use params helpers that derive from BaseDbParamsHelper, and the SCEP one now has ScepDbParamsHelper, which inherits a static CreateListParams taking the controller as its first argument.

I call the inherited static CreateListParams directly, with the same array, placeholder name and query text as before, so each call site keeps a plain one-to-one mapping. The helper also has wrappers such as GetCertificateCountersParams and CreateEnrollDevicesParams. The enroll wrapper adds a datetime parameter, though, so it does not fit either of these calls. Once both calls go through the helper, I remove the Entity using, but first I still need to check that nothing else in the class relies on it.

The size guard, the missing check on the slots query, and the direct int cast of the scalar stay as they are. A test should pin down that, for a given id array, the query text and the parameter names and values match what the controller-side method produced. It should also cover a single id, and an empty array, whose current handling still needs a look.